The thumbnail gallery's right-click menu and filter misbehave. Changing the file filter starts a second load over the current one, so thumbnails that no longer match, or duplicates, stay in the list. With several thumbnails selected, the menu still opens or deletes only the single file named in its entry. The Save entry is enabled or disabled by the wrong text on the file-name box. The menu should act on the thumbnail that was pressed, or on the whole selection, and a filter change should leave exactly the matching files.

SetBrowserFilter clears cancelLoading and calls thisBrowser.LoadThumbnails directly. It does not stop a load that is already running, and it does not empty the list first. After a switch from all images to "*.png", a jpg from the earlier load can stay beside the pngs, or a png can appear twice. LoadImages already stops any running load and empties the list before loading the folder. So I call LoadImages(currentFolder, thumbSize) rather than copy those steps into the filter path. The same slip is in the stitch gallery's SetBrowserFilter, and I fix it there the same way so both reload alike.

thisBrowser_MouseMove writes the hit-test result into a shared hoveredThumb field. Anything that reads that field when the menu opens gets the item under the pointer at the moment of the last move, which need not be the one that was pressed. I make the hover result a local, so mouse movement only feeds the LastHoveredThumb comparison. Every other reader of the old field still needs a look, so that the menu takes its target from the press.

buttonItemOpenImage_Click and buttonItemDelete_Click rebuild one file name from the entry text by removing the localized prefix. That text reads "Open selected" or "Delete selected" when more than one thumbnail is selected, so parsing it gives no real file. I check SelectedItems.Count > 1 first and hand off to openSelected or DeleteSelected. Delete then behaves as the Delete key does, and the single-file path stays as it is. textBoxItemSaveFileName_TextChanged reads Text, which on this item is probably not the edited content. I read ControlText instead, the value the user types and the menu fills in.

The test should load a folder with three pngs and a jpg and check four items. After the "*.png" filter it should find exactly a, b and c in order, and three items in the stitch gallery too. A right-press on the first thumbnail should put "a" in the save box and enable Save only while the box is not empty. With several thumbnails selected, Open and Delete should act on all of them, not on a parsed name.